The map HUD isn't shown when the run's UI goes onto the map and isn't hidden when it leaves. The run flow should show the map HUD whenever the player is on the map and hide it otherwise. The run-flow test should check this.

Right now OnEnterMap and OnExitMap only flip isOnMap. Nothing ties mapHudView's visibility to that state, so whether the map HUD appears after entering the map depends on how the scene was set up. The fix is to call mapHudView.Show() in OnEnterMap and mapHudView.Hide() in OnExitMap. That keeps visibility in the same place that owns isOnMap, instead of having each caller toggle the HUD. I should check what Show and Hide actually do, especially whether Hide deactivates the GameObject, and whether a battle started from the map goes through OnExitMap.

For the test, the existing run-start test already loads the Run and RogueMovement scenes and asserts run.ui.isOnMap. Right after that check, I'll fetch the private mapHudView field through the Get helper and assert that its gameObject.activeSelf is true. That ties the HUD's visibility to the map state at the point the run starts. A follow-up test could check that the HUD is hidden once the run leaves the map.